The create, create-with-backup, secondary-backup and remove paths in the command handler use local variable names that say the wrong thing. The storage serial number is called DestinationGroupsCount, the backup server's host name is called strPolicy, the list of replay groups and drives is called ReplayGroups, and return codes are called ServerNum or nNumServers. This misleads anyone reading or changing this code. It has already made the comments around these calls hard to follow. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

I'm working in the command handler for the create, backup, secondary-backup and remove commands. In the create path, PrepareForCreate fills an int through a ref parameter. The comment says that int is the storage serial, and DetermineBackupServer later uses it to pick the backup server. Yet the variable is named DestinationGroupsCount. DetermineBackupServer returns a negative code on failure and writes the backup server's host name into a string named strPolicy. The code then builds "tcp://" + strPolicy + port + "/ExchangeBackupServerObject", passes strPolicy to IsLocalMachine, and prints strPolicy to the user as "the backup server". None of this has anything to do with a policy. The return value is stored in ServerNum or ServerSN, even though it is only checked against zero and returned. In the secondary-backup block, nNumServers, PolicyName and mydemo have the same problem.

The behaviour is fine; the cause of trouble is misleading names. Someone reading matchingInServAccess(DestinationGroupsCount, strPolicy) would assume it counts groups against a policy. The comments already have to explain what the values really are. Renaming them in place is the least risky fix. I could add wrapper types or change what DetermineBackupServer returns, but that would touch signatures in other places, and I want no change in behaviour.

I'll use names that match the Hungarian-ish style already in this file, such as szServerName and szRemoteObjectPath. The serial becomes nInServSerial, which matches nTempInServSerial and GetInServSerial in the remove path. The host name becomes szBackupServer. Return codes become nFnRetVal. The list passed to PrepareForCreate and later to IsRcReadyToSync becomes aDrvList. I'm naming it after what it carries, and I should check PrepareForCreate to confirm it holds the drive list. g_szResult2 has a g_ prefix that suggests a global, but it is a local, and it is passed as the create arguments into CreateSnapshot, so it becomes szCreateArgs. szProvider goes into CreateSnapshot in the slot where the backup path passes newVcName, so it is probably the replica timestamp: szRepTimestamp. In the secondary block the names become szSecondaryBackupServer and mySecondaryBackupServer. I'll update the comment above PrepareForCreate so it names the new variable.

Edge cases are all about scoping. Each branch declares its own locals inside its own try block or if branch. So reusing nFnRetVal and szBackupServer in the create, backup and remove branches is fine, as long as no enclosing scope already declares those names. C# rejects a local that shadows one in an outer scope, so I need to check the enclosing method for any existing nFnRetVal or szBackupServer. In the backup branch the serial is already called serialID, and I'll leave it alone. strCreateOnServer and strRcServerName keep their names because they are already accurate. Every use has to be renamed together: the matchingInServAccess calls, every Log.Write argument array, PolicyCheck, CreateSnapshot, the MachineName comparisons, isVirtualCopyMountedtoServer, and the console messages. A missed one either fails to compile or, worse, binds to some other variable with the old name in an outer scope. So I'll search the method for leftover strPolicy and DestinationGroupsCount.

No other files should change. The parameter names in PrepareForCreate, DetermineBackupServer and CreateSnapshot stay as they are, because only call-site locals are involved.

Since behaviour doesn't change, the test is that it builds and that existing behaviour holds. A create against a remote backup server should still print the virtual-copy message with the host name. Create, backup and remove should still connect to the same tcp object path. A failure from DetermineBackupServer should still unlock and return the same negative code. A failed secondary connection should still return -3.